Some parameters in the warlock projectile script have unclear or misspelled names. `debufTime` is a typo, and `SetLockedTarget` takes a parameter called just `x`. Rename them so the code reads clearly and matches the naming cleanup in the other projectile and burst scripts. Behaviour must not change.

`BoguWarlockProjectile.Shoot` takes a parameter spelled `debufTime` and copies it into `debuffDuration`. The other parameter on the same line is `debuffs`, so the spelling is inconsistent. `SetLockedTarget(Transform x)` stores its argument in `lockedTarget` and then calls `iTween.LookTo` around the y axis over `turnRate`. The name `x` says nothing about what the argument is. I'm renaming them to `debuffTime` and `newTarget`. `EnemyProjectile.SetLockedTarget` gets the same `newTarget` rename, so the two projectile classes match.

These are parameter names only, so the public signatures keep the same types and order. Callers that pass positional arguments are unaffected. I still need to check whether any caller uses a named argument such as `debufTime:` or `x:`, because those would stop compiling. Nothing else in the bodies changes. There is no logic to test; a successful compile, plus projectiles still turning toward a locked target and applying debuffs for the given duration, is enough.